The progress bar paints wrong bands once the progress maximum is large. The product of the usable pixel width and the progress value overflows a 32-bit int, so the computed offset and width come out garbage or negative. Bands should scale correctly for any maximum.

PaintProgress works out a margin from InnerMarginFraction and the control height. It then scales offsetArg and valueArg to pixels by computing (Width − 2·margin) × arg / ProgressValueMax in int arithmetic. It multiplies before dividing on purpose, so small fractions keep their precision. For example, max 10 and offset 3 on 480 pixels give 144. The catch is that the intermediate product is int. With a few hundred pixels and a value in the millions, it wraps around. The result can turn negative, which the value <= 0 check then silently skips, or it turns into a nonsense offset.

Dividing first would avoid the overflow but throw away the precision that the comment deliberately keeps. So I keep the same order and do the multiplication in long, casting back to int at the end. The final result is at most the usable width whenever the argument is at most the maximum, so the cast back is fine. The comment needs updating to say why the math is 64-bit. A test should check the 144 example and a maximum near int.MaxValue, where the band should still come out proportional.